The page-rendering handler in the print card control is named PrintPage1, a trailing-digit name that reads like a leftover and suggests a second variant that doesn't exist. Give it a clean, descriptive name so the print path is easier to read and maintain, with no change to printing behaviour.

The print routine builds a PrintDocument, turns off the progress dialog with StandardPrintController, and hooks PrintPage1 as the PrintPage handler. It then sets the printer name, copies and orientation, calls Print, and unhooks the same handler. The handler itself sets millimetre units and high-quality smoothing before drawing. The trailing "1" has no apparent meaning, so I want the method called PrintPage, matching the event it serves. A private method can share a name with the PrintDocument.PrintPage event without conflict, because the event is reached through the PrintDoc instance.

The rename has to be applied together at the subscription, the unsubscription and the declaration. If any one is missed the build fails, because no method is left with the name it still uses. Since the method is private I'd still search the class for any other reference to PrintPage1, such as a second print path or reflection by name. There is no behaviour to test beyond a printed page matching what it produced before.